The user edit dialog cannot save anything. It loads a user, or a blank one for a new user, and it checks that the name is unique, but nothing stores a new user or an edited one. The only way out of the dialog is Cancel. Admins need to add users with a password and change existing users from this dialog. A user that fails validation must not be saved, and the dialog must stay open so the errors can be fixed.

Right now UsersEditViewModel has SelectedUser, Prepare and a Cancel action, and DialogFactory.CreateUserEditDialog sets that action. Nothing turns the edited UserModel back into a domain User and sends it to _userFacade. I'll add a save command. It runs SelectedUser.ValidateAll first, which returns HasErrors, so a true result means stop. Otherwise it maps the model to User. If the id is 0 it hashes NewPassword with Cryptography.CreateHash and calls AddUser. For an existing user it calls UpdateUserInformation and leaves the password alone. On success it calls an Accept action. I'm using an action set by the factory, the same way Cancel already works, rather than having the view model know about the window. The factory's Accept sets DialogResult to true. The window's Closing handler probably cancels every close, and this one window is reused for adding and editing, so I'll only let the close go through when DialogResult is true. A closed window can't be shown again, so BeforeOpen has to build a new window once the last one ended with a save.

The test setup needs UserModel↔User maps. The switch list is ignored there because its model pulls in CategoryModels. UsersEditViewModel also has to be registered. The test should pin down that a new user missing required fields is not added and Accept is not called. After filling the names, saving adds the user and calls Accept once. Editing the last name updates that user. The stored hash still lets the new user log in.